The old game modes (local versus, tutorial, puppet masters) should be able to sit in their own level scene and start when that level is loaded, as the game does after the start screen. Today a mode only works if it is added after its level has already loaded. Placed in the scene, every round's reload creates another mode, and the first load sets the level up twice. One running mode and one setup per load are wanted.

In GameMode.Awake the mode registers itself as GameManager.game_mode, marks itself DontDestroyOnLoad and calls initializeGameMode. That loads the UI, records the active scene name, subscribes onLevelLoaded to SceneManager.sceneLoaded and then calls setUpLevel directly. The direct call assumes the level finished loading before the mode existed. If the mode object is part of the level, its Awake runs while the level is loading. The sceneLoaded event for that same load will still reach onLevelLoaded, so setUpLevel would run twice and spawn characters twice. I drop the direct call and let the load event handle the first setup, like every later reload. I also update the doc comments to match.

The second problem is that each round reloads the level and brings a fresh copy of the mode. So Awake must check whether GameManager.game_mode is already set, destroy the new object and return before registering or initializing anything. I still need to check that game_mode is cleared when the player leaves a mode. Otherwise a later visit would wrongly discard its own mode. I should also check that GetActiveScene reports the level during Awake.

Tests should load the level by name and check a few things. Exactly one LocalVersusGameMode should exist after a round reload. Characters should stand at the spawn points. The setup UI should be shown, and pressing the start button should start the game.